Client code can't subscribe to COM events on the JalraLor objects in the normal .NET way. For example, it can't cast a MainWindows or IncludeStudentSetSCs source to an events interface and attach a handler with +=. The event provider classes have working add_/remove_ methods, but nothing ties them to a public, typed event contract. So callers either reach for those internal methods or can't hook events at all. Make each event source expose its events through a proper public .NET events interface that the runtime can route to the existing provider. Then subscription and unsubscription work like ordinary C# events.

Right now each event provider, such as IIncludeStudentSetSCsEvents_EventProvider or IMainWindowsEvents_EventProvider, is an internal sealed partial class that implements only IDisposable. It holds the connection point and the list of sink helpers. Its add_X and remove_X methods advise and unadvise sinks per handler. Those methods are the real wiring, but no interface declares them as events. No ComEventInterface attribute points any interface at the provider either. So the interop layer has nothing to map a C# event subscription onto.

The fix has two halves. First, a public, ComVisible(false) events interface for each source interface. It carries ComEventInterface naming the source interface and the provider type, plus TypeLibType(0x10), and it declares one event per callback. Second, the provider implements that interface. For IMainWindowsEvents and IIncludeStudentSetSCsEvents that means six events each: Before/After Create, Modify and Delete. The other providers in the project only have AfterModify/BeforeModify and need the same treatment with two events each. Since the providers are partial and spread across several files, I'll change each one where its class header lives.

I'll implement the events explicitly, as IMainWindowsEvents_Event.AfterModifyMainWindow and so on. Each add and remove accessor simply forwards to the existing add_/remove_ method. I considered renaming the add_/remove_ methods into public events on the class itself, or moving their bodies into the accessors. But both approaches touch the advise/unadvise logic and its locking, and whatever else calls those methods directly probably relies on them staying as they are. Explicit implementation keeps the class surface unchanged and avoids name clashes with the add_/remove_ methods. It also makes the interface the only route to event syntax, which is where the runtime's cast goes anyway.

The delegate types must match exactly. The interface events use the same handler types the add_/remove_ methods already take, such as IIncludeStudentSetSCsEvents_BeforeDeleteIncludeStudentSetSCEventHandler. If any name is off, the build fails, which is useful here. The order of events in the interface doesn't matter for explicit implementation, but every declared event must be implemented, or the provider won't compile. The rest of the provider stays untouched: the Init path, the connection point fields and Dispose. Semantics therefore stay as they are. Duplicate subscriptions still advise separate sinks and get duplicate calls, and removing a handler still goes through the existing remove_ logic.

Besides these two providers, every other *_EventProvider in the namespace needs its matching _Event interface and forwarding accessors. That includes the Unschedulability, UserCreatableConstraintViolationReason, SCSuggestedTime, HCAvoidConcurrency and UnscheduleActivityWithDoubleBookingSolution providers, among others. Otherwise the ComEventInterface attribute on some interfaces would reference providers that don't implement them, and subscription would fail at runtime for those. I still need to check that every source interface referenced by the new attributes exists with the exact names used.

A test should create a real MainWindows (or IncludeStudentSetSCs) object and cast it to the _Event interface. It should attach a handler to each event, trigger a create, modify and delete, and assert that each handler fires once with the expected arguments. It should then remove the handlers and confirm nothing more fires. A duplicate-subscription case should show two deliveries, to pin down the existing per-handler sink behaviour. A two-event provider should get the same check for AfterModify and BeforeModify.